The inventory-detail description is modelled as its own item type, `INVENTORY_DET_DESCRIPTION`, with a one-property class holding only `DB_ID`. Meanwhile the inventory-detail type looks up its description property through a bare "DESCRIPTION" string. Description should be an ordinary property code of the inventory-detail type, so there is one consistent, typo-proof way to reach it.

Today `ItemTypeId` declares `INVENTORY_DET_DESCRIPTION` next to `INVENTORY` and `INVENTORY_DET`, and a separate `ItemInventoryDetDescPropertyId` class exists whose only member is `DB_ID`. Yet the `_description` getter on the inventory-detail definition asks `ItemTypeDefCache.GetPropertyDef` for `ItemTypeId.INVENTORY_DET` with a literal "DESCRIPTION". So the description is really a property of INVENTORY_DET, and the standalone type and its class are dead weight that suggest a different model.

I'll add `DESCRIPTION` to `ItemInventoryDetPropertyId`, keeping the alphabetical order, and point the getter at it. I'll drop the separate type id and the one-property class instead of keeping them as aliases, because leaving them would keep two competing answers to where description lives. Other code may still reference `ItemTypeId.INVENTORY_DET_DESCRIPTION` or `ItemInventoryDetDescPropertyId`. I still need to search the project for those names, and for any type-definition data keyed on the old id. A test should resolve the description property definition for INVENTORY_DET through the new constant and get a non-null result.